On the allocation screen, the project picker lets a user quick-add a new project: choosing the first row opens the project screen, which asks for a code, and the user fills in the rest and saves. When the user comes back to the allocation screen, the project they just created is not picked, so they have to go and find it again. After a quick-added project is saved, returning to the allocation screen should leave that project selected in the picker and present in its list. This should also hold when screens open as windows of their own rather than inside a main window.

Today, raising cmbEmpPrj_AfterCloseUp with the picker's first row selected opens frmProject through its DefInstance, and a dialog asks for the new project's code. The project is saved from that screen's own toolbar, and the allocation screen probably never learns which project was created. Its picker's rows may also be loaded only once, so a row for the new code may not exist. The natural moment to catch up is when frmAllocate_Activated fires as the user comes back. At that point the screen should reload the project rows if needed, then pick the new code, so that both Value and SelectedRow point at it. Setting Value alone could leave SelectedRow empty when the row isn't in the list, and that is the half-working state I want to avoid.

I prefer picking it up on activation over waiting on the project screen to close. When gb_NonMdi is true, the project screen is a separate window that is probably not modal, so AfterCloseUp returns before anything is saved. The allocation screen needs to remember that a quick-add is pending and which code it is waiting for. If the user cancels, or closes the project screen without saving, the current selection should stay as it is, and the pending state should be cleared so a later activation does nothing surprising.

For the test, Raise must accept any Form, not only frmAllocate, so it can fire TB_ToolClick with kSave on frmProject. The test sets gb_NonMdi and restores it afterwards. It answers the code dialog with "P3" and fills ProjectName and ProjectStatus through the screen's fo_Data table. After saving and activating the allocation screen, it checks that cmbEmpPrj.Value is "P3" and that SelectedRow is not null. The project screen is closed in a Finally block so it can't leak into other tests.